The scene host builds the baolong dinosaur without most of the UI its code expects. Its pages (the first page, the walk mode's page, the portal tip) and its revive button are never created or hidden. The caption bubble that the behaviour buttons fill is missing too. The animator scene's next button is also never set up. As a result, walk mode can't be entered or left properly, and captions have nowhere to appear. The wanted outcome: the pages start hidden, the walk mode's behaviour buttons show a caption bubble beside them, back leaves walk mode, and the next button appears only after a step has played.

Right now, when the root is a drasalor_baolong, the host only makes the portal under chufaqi with a trigger collider. The FirstUI, aniUI and inTip fields stay empty, and so does the BaolongRunController's fuhuoBtn. detailsUI is left as it is, so nothing hides it at the start. For the caption controller, aniBtnParent is built straight under the root, but the buttons belong on the walk mode's page. There is also no textDig bubble, so the controller has no background or Text to write a caption into. The animator controller (hunt) never gets its nextBtn.

I want one helper, RexPages, called from the rex branch. It loops over the three page names and sets each field by reflection using Hidden, so the code isn't repeated. It hides detailsUI and joins a backBtn on aniUI to modelControlBack. It also creates fuhuoBtn hidden. I use a helper rather than more inline code because the captions branch reads rex.aniUI later. That means the pages must exist before then, which probably holds as long as the rex branch runs first. I should check that ordering rather than assume it.

For the captions, I move aniBtnParent under aniUI. I build textDig as an inactive RectTransform. Under it goes textImgbg with an Image, and a Text child under that. That matches the hierarchy the controller probably looks up by name, since the test expects to find it there. The bubble starts hidden, and the controller reparents it beside the pressed button. For hunt, nextBtn is a Hidden object under the root, because the code shows it only after a step. The existing test pressed startPlayBtn before checking that nextBtn was inactive. I'll move that check ahead of the press so it pins the initial state.

The test should pin down several things:
- All four pages and fuhuoBtn are inactive at the start.
- Pressing modelControlClickBtn on FirstUI switches to aniUI.
- Pressing ani1 reparents textDig under that button and shows it.
- The caption is one of attackTexts.
- The background width equals the text width plus 82.
- The bubble hides again after running 125 frames.
- backBtn returns to FirstUI.

One open point: modelControlClickBtn has to exist on FirstUI for that press to work. I still need to look at how the controller or host supplies it.